Two problems with the 2D world map scroll. First, after a centered scroll is stopped early, the map can stay undraggable even though the UI is enabled, so the player cannot pan until something else resets it. Second, zooming around a pinch or click point drifts or jumps across successive zoom steps instead of staying anchored where the user pinched. Both should behave predictably.

In StopScrollCentered the code only resets scrollStartTime to -1. Starting a centered scroll probably turns dragging off so user input does not fight the animation, and the normal completion path probably turns it back on. Stopping early skips that, so dragging stays off. I'll call SetIsDraggable(true) when scrollStartTime is above -1, meaning a centered scroll was actually running, and uiIsEnabled is true. The first check avoids touching drag state when nothing was scrolling. The second avoids re-enabling drag while the UI is disabled. I should still check that the start path really disables dragging.

In the zoom code, pinchAtPos.y is overwritten with windowHeight - pinchAtPos.y to undo NGUI's Y flip. If pinchAtPos lives beyond this call, which is probably the case, each zoom step flips it again, so the anchor alternates between the real point and its mirror. Rather than re-flipping or caching a flag, I'll build a local pinchPos with the flipped Y and use it for pinchInView and viewOffset, leaving pinchAtPos untouched. A test should zoom in repeated steps at one off-center point and confirm the world point under it stays fixed. Another should stop a centered scroll partway and confirm the map can be dragged again.